The motion-state helpers in MyCore are hard to read because of their local variable names. Many give no hint of what they hold: zgs, ff, aa, kk, k, dg, str, amms, makeposeid. Some are misleading: cMDs holds computed states, not commands, and targetRigid holds Euler angles. One comment also says "konga timestamp". Anyone tracing the command-to-state pipeline or the pose-ID correction has to decode each name first. The wanted result is names and comments that say what each value is, with no change to behaviour.

This file builds the motion pipeline. Commands are filled against a robot, tool and root frame. The filled commands become a list of CMDComputeState, where each state is computed from the one before it. Separately, GetAng tries to pick a joint solution that matches a requested pose ID. The logic is fine, but the local names hide it. In GetComputeStateList the accumulator is called cMDs even though it holds states, not commands. The CMD_Result branch moves through ff, aa and kk, and the generic branch uses k. In GetAng, dg holds pose types, str holds a pose-type name, amms holds filtered candidate angles, and makeposeid holds the pose ID computed from the input angle.

I will rename only locals and fix one comment. Nothing public or semantic changes. The accumulator becomes states and the CMD_Result cast becomes result. The INITIAL fill becomes startFill and its first state becomes first. The per-step state becomes state. In GetAng the locals become angleposeid, poseTypes, poseTypeName and candidates. In the frame interpolation, targetRigid becomes targetEuler, because it is an Euler_ZYX_deg built from GetTFRigid and the rigid transform itself is not what it holds. The wrist-frame code gets jointFrames in place of zgs. The fill loop gets filled in place of res1. The lookup comment becomes "first state's timestamp", since DataList entries are compared by FinishedTime. I am keeping f1 in the INITIAL branch. It is only an interface view of startFill, and renaming it adds nothing.

I considered deeper changes that the code invites. The two identical "GetComputedCMD on the last state" branches in GetComputeStateList could be merged. GetAng's candidate search could be pulled into a helper. The method-parameter name cMDs on ConvertListToQueue is also misleading. I am leaving all of these alone. Merging branches or changing signatures makes a review of a rename much harder, and renaming a parameter can break named-argument callers. Keeping to locals means the compiled behaviour stays the same and review is a simple name-for-name check.

The edge cases are mostly about scope. C# lets the two sibling blocks each declare state without conflict. I need to make sure no new name shadows a field or parameter. In particular, result and first must not collide with anything already in scope in that method, which needs a look at the enclosing class. The index into states[states.Count - 1] keeps exactly the same meaning. It still runs only after at least one state exists, except on the CMD_Result non-INITIAL path, which behaves as it does now. The lambda in GetAng captures poseTypeName in the same way str was captured.

The same clean-up fits a related file. In GetAngleRadFromTCP, ajsc becomes solutions, with the poseid bounds check and the lagest_index fallback unchanged. In CommonMethod, the region label becomes Triangle so it matches IsInsideTriangle. Neither change affects behaviour. I will leave the lagest_index spelling as it is to keep the scope tight.

Tests should show no change in behaviour. An existing or new test can feed GetComputeStateList a sequence that starts with an INITIAL CMD_Result followed by ordinary commands. It should assert the same count and order of states as before. Another test can call GetAng with a pose ID that differs from the angle's own pose. It should check that the nearest in-limit candidate of the requested pose type is returned. Building the project is the main check that every reference was renamed.